If a size box holds only a "." (the key filter lets it through), clicking the calculation option crashes instead of asking for the value. An empty box already gets the "please enter …" message. A lone dot, or pasted text that isn't a number, should get the same refusal and no calculation.

Right now each click handler, radButDetI_Click among them, refuses only when a box's Text is exactly "". It then resets radButOtvod, shows the matching "введите …" message and focuses the box. Anything else goes on to VvodDannih. There Double.Parse with InvariantCulture throws FormatException on ".", which the existing comment already admits. Rejecting "." alone in the key filter would miss pasted text. So I'd rather have one helper that tries to parse each box the same invariant way and treats any failure as "not entered". That keeps VvodDannih's parse safe and needs no try/catch around the whole calculation. The comment in VvodDannih has to be updated, and the other handlers should probably get the same helper.

The test ChecksBeforeCalculationRefuseWithoutResult builds its "введите" cases from Razmery, and only with "". I want every box tried with both "" and ".". Each case should expect the same "введите\n…!" message and no result.